The dashboard page no longer builds against the MAUI-based app and the renamed shared model and localization types. The shared `Common` strings no longer resolve unambiguously. The access-grant value for share recipients has a new name. Two constructors now take differently named parameters. The list-item commands and the rainfall-rate checks use older typings. The page should compile again and behave exactly as before: the same confirm dialogs, the same rainfall-rate reordering, the same subscription-expired messages per grant type, and the same charts opening from list items.

The dashboard page still follows the old model and localization API. It uses `Common.Yes`, `Common.No`, `Common.SoilWaterContent`, `Common.Precipitation` and the office contact defaults as bare `Common`. It compares `device.GrantType` against `GrantType.Share`. It passes `sourceID: device.LastCalibration` when building the extra rainfall-rate measure, and `chartProfile: item.ChartProfile` to `SensorDataChartPage`. It declares `listItemTapCommand` and `listItemHelpCommand` as plain `Command`. It casts both sides of every rainfall-rate test to `long`. Each of these is a compile or consistency problem after the move.

The `Common` references are the largest group. The bare name is probably ambiguous now that MAUI and project namespaces are in scope. I'll alias `DalveTra.MeteoStation.Localization.Text` as `Text` and write `Text.Common.…` at each use. The sibling files take the same approach. I'm keeping the existing `using` of that namespace because other members from it may still be used here. Spelling out the full namespace at every call would work too, but it is noisy. Other pages adopt the alias, so matching them keeps the code base uniform.

For grant types, the other files compare against `GrantType.Shared`, so the recipient branch here uses that too. Only the name changes. Owners still get the owner message, shared recipients the recipient message, and everyone else the last message, which is the only one with phone and e-mail filled in. The phone and e-mail still fall back to the office defaults independently of each other.

The named arguments have to follow the renamed parameters: `calibration:` for the measure built from `RainfallRate`, and `profile:` for the chart page. The values stay the same. I'll change the two command fields to `Command<object>` because the tap and help handlers receive a parameter. Every place that assigns them needs a look, to confirm it constructs `Command<object>` and not a parameterless `Command`. I'm also bringing in `Microsoft.Maui.Layouts`, which the page probably needs for layout enums or flags once it is on MAUI.

The rainfall-rate code casts `MeasureType` to `long` on both sides, which suggests the property and `Web.Models.Enum.MeasureType` used to be different enum types. If `MeasureModel.MeasureType` is now that web enum directly, comparing enum to enum is clearer and should select the same items. I should still confirm that the property type really is that enum. I'm leaving the `Where` filter, the `RemoveAll` and the insert-at-first-occurrence logic untouched, including the fallback to appending after removal. I'm also leaving the `(long)…== 256L` style checks in the chart page as they are.

A successful build is the first check. Beyond that, a test should cover several things. A dashboard with a rainfall-rate measure, when precipitation is included, should still yield the two entries (rate, and soil water content plus precipitation) at the original index. A device with a shared grant should show the recipient message. The alarm activate, deactivate and reset dialogs should still show the localized Yes/No labels. Tapping a measure should open the chart with the item's chart profile applied.